Typing a value into a mixer fader's text box, the ducker threshold or depth box, or the docked effect panel's box and then clicking somewhere else in the window leaves the typed value uncommitted. It only takes if the user presses Enter or tabs away. A click elsewhere should commit the typed value, as users expect. Otherwise edits are silently lost or left hanging in the box.

Right now the window's OnPreviewMouseDown handler only calls TryClosePresetCtrl, which closes any open preset control on the compressor windows. Nothing tells a text box that has keyboard focus that the user has clicked away, so the typed value stays pending. SliderCtrl and FxCtrl probably already expose CheckKeyboardInputFocus(e), which looks at where the press landed and commits if it falls outside their own box. That method still needs a look to confirm it does nothing when the control lacks focus. My plan is to call it from the preview handler for every relevant control. The ducker's two sliders are fixed fields, so I call them directly. The effect panel is whatever sits in Docked.Content, so I cast it to FxCtrl and skip it when null.

The mixer faders are the awkward part. They are built dynamically in Fader() and are not kept anywhere except weightSliders, and that array doesn't cover every strip Fader creates. So I keep a simple list of SliderCtrl: Fader adds to it, and BuildMixer clears it alongside MixerPanel.Children. That way stale faders from an earlier mixer layout aren't polled after a rebuild, even when BuildMixer returns early because mixer is null. Walking the visual tree on each click would also work, but it is heavier and less explicit.

Testing should check that a click outside a focused fader commits the value. It should also check that a click inside the same box does not, and that a rebuilt mixer polls only its current faders.